The COMErrorCode enum cannot express the errors that the automation API (013) reports on its own, for example an item that cannot be stored, an invalid table, or a generic failure. Callers cannot tell these apart from other COM errors. They need distinct codes that are unique across the list.

COMErrorCode currently ends at FbNotFound = 341. The summary comment on ErrCOM_FailedSafeArrayAccessData says the highest number is 341 and that a new code must take a number not used anywhere in the list, including the gaps. The automation API (013) reports conditions of its own that have no matching member, so the code that maps its results probably has nothing specific to map them to. I am adding three members after FbNotFound: OpsCannotStoreItem, ISPE_INVALIDTABLE and FAIL. They take 342, 343 and 344, the next free numbers. This follows the stated rule and avoids hunting for gap values that might collide.

FbNotFound needs a trailing comma. The "highest number" comment has to move to 344 so the next person follows the rule correctly. The names copy the API's own spellings, even though ISPE_INVALIDTABLE and FAIL don't match the ErrCOM_ prefix style, which keeps the link to the API's codes clear. The code that maps API results onto these members still needs a look. A test should pin the three numeric values and check that no value in the enum is used twice.